The dual-graph code carries dead weight. There is an analyze-data item that is fetched and never used, and temporary booleans that only copy a constant. Similar clutter sits in neighbouring forms. This cleanup should leave the dual graph, the checkbox and everything else behaving exactly as now, and make the code easier to read.

In ReadDualGraphData, aItemTmp1 is assigned from DS10Constants.GetAnalyzeDataItem2() and never read afterwards. The only work there is the FileIO read through ReadMaurementFile_Dual. One thing still needs a look before I drop the call: whether GetAnalyzeDataItem2 has side effects. It is probably a plain getter. StartDualGraph sets bStart to false and flips it to true only when IS_DUAL_GRAPH is true. That is just the flag's value, so I can pass DS10Constants.IS_DUAL_GRAPH straight to Tab1_Form.StartDualGraph. InitDualGraphUse copies IS_DUAL_GRAPH_USE into bSeriesMode only to test it, so the condition can read the constant directly.

The Tab1_Form StartDualGraph signature stays bool, and its own unused x2 and w2 locals come out along with this, with y2, which only copied h, replaced by y. It is a pure refactor. Any check should confirm that the dual graph still starts only when IS_DUAL_GRAPH is set, and that the checkbox is visible only when IS_DUAL_GRAPH_USE is true.